The playback thread timing report lists threads in the wrong order. The setup, stop and dispose duration sections all put the shortest-running threads first, even though the code calls the result "longest first". When someone is hunting for the thread that slows down startup or shutdown, the worst offenders should be at the top of each section, not buried at the bottom.

Each of the three report builders does the same thing. It takes threads.ToIndexedValues(), sorts by GetSetupDuration, GetStopDuration or GetDisposeDuration, and appends one FormatEventEntry per thread under a FormatTitle heading. The sort uses OrderBy, which is ascending, so the variable longestFirst actually holds the shortest first. The name and the report's purpose both say the intent is descending, so the bug is just the sort direction.

The smallest fix is to switch each call to OrderByDescending with the same key selector. That keeps the loop, the formatting and the variable names as they are. Sorting ascending and then calling Reverse would also work, but it is less direct, and it would flip the relative order of threads with equal durations. OrderByDescending is stable, so ties stay in their original indexed order. All three sections need the same change so they read consistently. A test should build threads with distinct setup, stop and dispose durations and assert that each section lists them from largest to smallest. It should also include a tie to confirm that equal durations keep their index order.